The clustering chart code refers to a pie-chart interval member that no longer matches the interval enum, which now lists Days, Hours, Weeks and so on. The clustering view should build its series titles and draw its chart with the day interval again, so the project compiles and behaves as before.

When the clustering chart is drawn, the code calls Miscellaneous.FormatSeriesTitles and then the chart-apply routine, and both calls pass TypePieChartInterval.Day. The enum in the Configurations namespace now defines Days, Hours, Weeks, Months, Weekday, Interval and Cont_Days, so Day no longer names a member and this file will not build. Other code is moving to the same names. The export code switches on Days and Hours instead of BarDays and BarHours, and the title formatting in LogMessages compares against Days. If the clustering call still passed a different value, it would not match those checks. For that reason I use Days rather than adding an alias or a cast back to an integer.

Only the enum member name changes. The hour range from cnfg.LastClustering, the counters, the titles and the PosActualLevel step-back stay as they are. A test should build the clustering chart and confirm that the series title comes from the day-interval branch. It should also check that the requested cluster level survives the redraw.